The flight test for typed segments builds its own copy of the manual multi-passenger setup, with its own radio button and passenger-screen steps, instead of reusing the passenger test's flow. The two copies have already drifted apart, for example in the crew email. The flight test should drive exactly the same passenger setup so both suites stay in step.

Right now MultiplePassengersSendEveryTickedRow in PassengerTests builds its screen script inline: it picks manual multiple passengers, ticks rows, fills names, vessel and email, clicks Next, then cancels on frmFlightSegmentInf. FlightTests.TypedSegmentsAreSoldForEveryPassenger repeats a similar script by hand. It sets the radio buttons directly rather than going through Manual, fills only rows 1 and 2, and never types txtEmail1. I want one place that defines "two manual passengers, up to the flight screen." So I'll pull everything up to frmFlightSegmentInf into an internal static TwoPassengers(Screens) that returns the chained Screens. Each test then adds its own handler for the flight screen: the passenger test cancels, and the flight test types segments.

Making it internal static on PassengerTests, and not a shared base class, keeps the change small. The flight test just calls PassengerTests.TwoPassengers(new Screens()).

One thing I need to re-check. If the helper ticks rows 1 and 3, the flight test's expectations for which passengers get segments may shift from its old rows 1 and 2. Its assertions need a look.

While I'm in FlightTests, the flag named editable actually means "ticked and read-only." I'll rename it to tickedAndReadOnly and fold the two updates into one expression.